When the control is bound to an OPC meter item more than once, every value or units change updates the display once per binding. If a different item is bound, the old item still drives the control. The control also stays subscribed after it is disposed. Each control should react only to its currently bound item, and only once per change.

Right now SetOpcBinding stores the new DataItemMeter in opcMeter and adds OnMeterValueChanged and OnMeterUnitsChanged to its ValueChanged and UnitsChanged events. Nothing ever removes those handlers. The existing comment admits that binding the same item twice makes each change update the display twice. Rebinding to a different item leaves the previous item's handlers wired, so stale updates keep coming in. Dispose never unsubscribes either, so a live meter probably keeps a disposed control reachable and keeps calling into it.

I'll add one helper that unsubscribes both handlers from the current opcMeter when it isn't null. I'll call it at the start of SetOpcBinding, before opcMeter is reassigned, and also in Dispose when disposing is true. Removing with a new EventHandler works because delegate equality compares target and method. Removing a handler that isn't attached does nothing, so the first call is harmless. Binding null still fails at the subscription step, as it does today. Tests should check three things: binding the same meter twice gives exactly one update per change, rebinding stops updates from the old meter, and raising events after disposal does not reach the control. The comment above the subscriptions also needs updating.